Code that needs a view-local rectangle expressed both in its window's coordinates and on screen has no shared helper in ConvertUtilities. Each caller has to do the conversion itself. We want one utility that gives both rectangles and still works when the view is not in a window.

ConvertUtilities holds static conversion helpers, such as the blend-mode mapping to CoreGraphics, but it has nothing for geometry between coordinate spaces. The conversion is two steps. First, ConvertRectToView with a null target takes the rect from the view's own space into its window's base coordinates. Second, the window's ConvertRectToScreen moves it onto the screen. A caller that needs both results would repeat this and must also check that Window is not null. I am returning both through out parameters because callers probably need the window rect and the screen rect at the same time. Two separate helpers would make the first step run twice.

The main edge case is a view that is not in any window. I won't throw in that case. The screen rect falls back to the window rect, and the doc comment states this. A test should pin down that fallback. For a view inside a window, it should check that the screen rect equals the window's ConvertRectToScreen of the window rect. One companion file also drops an unused FileAccess using. Call sites that currently convert inline probably still need a look so they can switch to this helper.